In the in-app coin pack button, the local variable that holds the computed coin amount is called `threShold`. That name is misspelled and says nothing about what the value is, so the code is hard to read. It should be named for what it holds. On-screen behaviour and the displayed value must stay exactly as they are.

For a "coinPack" item, the button multiplies `LocalDB.ReturnCoinPerSecound_Double()` by the parsed `value`, which is parsed with the invariant culture. It stores the product in a local called `threShold`, passes that to `DoubleToSimple`, and puts the result in `showedVal` for the label text. The variable is not a threshold at all. It is the number of coins the pack grants, and the odd casing makes it look like a typo, so readers misread the intent. I'll rename it to `coins`. This is purely local, with a single use on the very next line, so nothing outside the block is affected. The arithmetic, the culture handling and the text built for `targetValue.JustSetText` stay identical.

I'm not renaming `ReturnCoinPerSecound_Double` even though it is misspelled too. It is probably referenced from other places, so changing it here would widen the scope. Alongside this, I'm removing the duplicated `using System.Collections.Generic;` lines in `ParentMono`, which is harmless cleanup. A test only needs to confirm that the coin pack label shows the same formatted amount as before.